The helper that works out how many items each unpopulated segment should receive keeps its intermediate result in a local named `test`. The name says nothing about what the value is. It should carry a descriptive name so the rounding and minimum-of-one logic reads clearly. Behaviour must not change.

Right now the method divides `yetToPlace` by `unpopulatedSegments` as a float and rounds with Mathf.RoundToInt. It stores that in a variable called `test` and returns it, or 1 if it is not greater than 1. The comments above already explain the rounding and why each segment is asked for at least one. The name `test` sounds like leftover debugging and hides that the value is the per-segment share. Renaming it to `perSegment` makes the return expression read as "the per-segment share, floored at one".

This is purely a local rename. Nothing outside the method can reference the variable, so no other code needs to change. I'm keeping the float cast, the rounding and the `> 1 ? : 1` guard exactly as they are. Existing behaviour should stay identical, including rounding 2.5 to even, which gives 2. A test could pin that 7 over 3 returns 2, 5 over 2 returns 2, and a small remainder still returns 1.